Flicking the image-sharing switch off while the renderer is still handling the previous command, or resuming while it is busy, can hang the app: the UI freezes and never comes back. Rapidly toggling the switch should never lock up the interface. Whatever position the switch ends in should win: if it ends off, the renderer stops; if it ends on, the renderer plays the current picture again. Resume should behave the same way.

Today the AllowSharing setter's off branch and Resume() both spin on dmrWorker.IsBusy with Thread.Sleep(200) before starting the Stop or Play operation. They run on the UI thread. A BackgroundWorker only stops being busy once its RunWorkerCompleted handler, DMRComplete, has run on that same thread. So the loop waits for something it is itself blocking, and the UI hangs for good. The on branch has its own gap: it calls RunWorkerAsync without checking IsBusy, and a BackgroundWorker does not accept a new run while busy.

Sleeping in a shorter loop or pumping messages would only hide the problem, so I will not wait at all. When the worker is busy, the off branch and Resume record that a switch is pending and skip the start. At the end of DMRComplete, if something is pending, I clear the flag and assign AllowSharing its current value again, so the last position is what gets applied. The on branch gets a !dmrWorker.IsBusy guard. One point still needs a look: the setter must not return early when the assigned value equals the stored one, or that reassignment does nothing. The test should call the setter three times in one UI turn, off-on-off and then on-off-on. It then checks that the renderer ends STOPPED, and then playing the same picture again.